Searching with a work type or a work-day type filter does not work correctly. These filters arrive as strings, but the query treats them as integers. Filtering by `cws_wtype` or `cws_dtype` should match records by their stored value and not fail or return wrong rows.

The search builder appends "cws.cws_wt = @cms_wt" and "cws.cws_wd = @cms_wd" only when `argSearch.cws_wtype` or `argSearch.cws_dtype` is not blank. In both cases it declares the parameter as `FbDbType.Integer` but assigns a string value. Any non-numeric value will then fail conversion. Even numeric-looking text probably won't compare as intended if the `cws_wt` and `cws_wd` columns hold character codes. I could parse the strings to int before binding, but that would break or reject non-numeric codes and add error handling for nothing.

Declaring both parameters as `FbDbType.VarChar` matches the value type already passed in. It should also match the columns, though I still need to confirm the actual column types in the schema. The blank-string guard stays as it is, so empty filters still add no condition. A test should run the search with a non-numeric type code and check that it returns the matching rows without a conversion error.